The row offset math in WriteRow and ReadRow, and a matching buffer shift in the encoder, cast header fields to long even though the expression already works in long. The casts add noise to arithmetic that is easy to misread. The code should be simpler, with identical results.

WriteRow and ReadRow place a row bottom-up. They compute the offset as Height minus rowIndex minus one, cast to int, times stride, and they cast Height to long first. The subtraction already uses 1L, so the expression is long no matter what. If Height is unsigned, as the int cast on Width suggests, mixing it with the int rowIndex probably widens to long anyway. The explicit cast is dead weight, so I drop it and keep the outer int cast and the 1L. I leave the subtraction order alone so that rows still map to the same byte positions.

The encoder does the same thing when it shifts leftover pixels with Array.Copy: it casts Width to long even though 0L and the count pick the long overload. I drop that cast too. A test should write rows into an image, read them back, and check that row 0 sits at the last stride and that every row round-trips unchanged.